The sign of a split's net and gross amounts still goes through a credit-document check that only throws NotSupportedException, so signing split amounts fails. Credit documents should be told apart from other types, with credit notes signed positive and invoices negative. The file's header comment and imports should also match what it holds.

Today TransactionFunctions.TransactionTypeHelper.isCreditDocument exists only as a body that throws NotSupportedException. SplitData calls it when choosing signToUse, so any split whose signed amounts are worked out stops at that point. SplitData already has a creditTransactionTypes collection it can test the transaction type against. Given that, I would rather point the caller at that collection than write the helper's logic here, since nothing beside it shows what that logic should be. Once the caller moves, the helper has no callers, so I drop the whole class. I still need to look for any other callers across the project before removing it.

The file also carries a block of Imports that nothing in it uses, plus a header comment that no longer fits. I trim both, the same way the sibling partial files are being tidied. Constants.docTypesThatDoNotUseVatCodes stays as it is. A test should check that an invoice with net 100 and tax 20 gives -100 and -120, and that a credit note gives +100 and +120.